The Janus-themed dialogs, the contact details form among them, hold their component container, visual style manager and Office form adorner in fields with numbered names such as icontainer_0, visualStyleManager_0 and officeFormAdorner_0. These names say little, differ from the names the Windows Forms designer normally uses, and make the forms harder to read and to open in the designer. Give these fields plain, conventional names, the same in every form that has them. Runtime behaviour must not change: theming, layout, localized resources and disposal all work exactly as they do now.

The contact details form declares three infrastructure fields: an IContainer named icontainer_0, a VisualStyleManager named visualStyleManager_0 and an OfficeFormAdorner named officeFormAdorner_0. InitializeComponent creates the container first and passes it to the constructors of the style manager and the adorner, so both are registered with it. Dispose checks the container for null and disposes it. The style manager gets three colour schemes with "Blue" as the default, and is then assigned to every group box, button and edit box on the form. The constructor passes the manager and the adorner to ThemeHelper.ApplyColourScheme when not in design mode. So these fields are read in many places, and the numbered suffixes make it hard to see at a glance what each one is.

The fix is a rename: icontainer_0 becomes components, visualStyleManager_0 becomes visualStyleManager, and officeFormAdorner_0 becomes officeFormAdorner. "components" is the name the Windows Forms designer uses for the container, so the designer and other readers will recognise the form's structure. Dropping the suffix from the other two is enough because each form has only one of each. I could wrap the fields in properties or move the theming wiring into a base form, but that would change structure and possibly initialization order. A pure rename changes no behaviour and is easy to review.

One trap: the adorner's resources are applied with the key "officeFormAdorner1". That string is a resource key, not a field reference, and it must stay as it is. If I changed it to match the new field name, ApplyResources would find no entries under the new key and the adorner would quietly lose its localized settings. The same holds for "$this" and the per-control keys, which I leave alone. The Name strings of the controls also stay unchanged, since only the three infrastructure fields are renamed.

The same pattern appears in other forms: UpdateOptionsForm and ExportLayoutOptions declare the same fields and use them the same way, and LicenseAgreementViewer declares the container and the adorner but no style manager. ExportLayoutOptions qualifies them with this., and LicenseAgreementViewer casts the container to IDisposable in Dispose and sets the adorner's Office2007ColorScheme and custom colour directly instead of calling ThemeHelper. Each form needs its own consistent rename so the names match across the project. The fields are private, so nothing outside each form should refer to them, but I still need to search the project for any leftover occurrences of the old names, including other forms that probably follow the same pattern.

Edge cases come down to completeness. Any missed use becomes a compile error rather than a silent fault, which is reassuring. The danger is in strings, where a careless search-and-replace could alter resource keys. I will rename through symbol references instead of text replacement, then scan for "_0" in string literals to confirm no keys were touched. I also keep the order of calls in InitializeComponent exactly as it is, including BeginInit and EndInit on the adorner around the layout code.

Since behaviour does not change, a test should confirm that nothing broke. Constructing the form should still work, and every themed control should report the form's visualStyleManager as its VisualStyleManager. The adorner's Form should be the form itself, and the localized adorner resources should still load from the unchanged "officeFormAdorner1" key. Disposing the form should dispose the container and with it the manager and adorner. Opening each form in the designer to check that it loads cleanly is a worthwhile manual check.